The two DES string helpers in `Player` (one encrypts a string to Base64, the other decrypts Base64 back to a string) create a crypto provider, a transform, a memory stream and a crypto stream on every call and never release any of them. Each call leaves these objects for the finalizer to clean up, which wastes resources when the helpers are called often. I want both helpers to release everything they create as soon as they finish, whether they return normally or fail into their existing catch block, while producing exactly the same output as now.

Right now both methods build a `DESCryptoServiceProvider`, call `CreateEncryptor` or `CreateDecryptor` inline inside the `CryptoStream` constructor, write the input bytes, call `FlushFinalBlock`, and return the converted contents of the `MemoryStream`. None of these objects is disposed. The transform is the easiest one to miss, because it is created inline and never gets a name. Disposing the `CryptoStream` would release the underlying stream by default, but not the transform, and the provider would still need its own cleanup. So only disposing the outer stream is not enough.

I'll give the transform its own variable and wrap the provider, the transform, the memory stream and the crypto stream in stacked `using` statements. The work stays in the innermost block. I prefer this to a try/finally with null checks, because it is shorter, and it releases the objects in reverse order of creation even if `Write` or `FlushFinalBlock` throws. The `return` stays inside the innermost block. `mStream.ToArray()` runs before any disposal happens, so the returned value is the same. `FlushFinalBlock` is called before the `CryptoStream` is disposed, so disposal should not try to flush a second time. The memory stream gets disposed twice, once through the crypto stream and once through its own `using`, which is harmless. The surrounding try/catch and the key and IV setup stay as they are, so invalid input still ends up in the existing catch.

A test should pin down that behavior is unchanged. Encrypting and then decrypting a few strings, including an empty string and non-ASCII text, should give back the original. The encrypted Base64 for a fixed input should match what the current code produces. Malformed Base64 or truncated ciphertext should still go down the catch path rather than escape as an exception.